When the player makes a wrong click on a scary order (the one used to scare unwanted guests away), the game gives no "wrong" sound. Every other wrong click already plays one. Scary orders should give the same audible feedback so the player notices the mistake.

Gameplay is the one place that turns wrong-click events into the wrong sound. DishWishController.onWrongClick and QuasimodoMovement.onWrongClick are both wired to PlayWrongSound when the component is enabled, and unwired when it is disabled. ScaryOrder raises its own onWrongClick, but nothing listens to it, so a mistaken click there is silent. I could have ScaryOrder play a sound itself, but that would split sound handling across classes. Instead I'll subscribe PlayWrongSound to it alongside the others. I'll write the type as global::ScaryOrder, probably because a member or another name in scope is also called ScaryOrder and would otherwise shadow it.

The subscription must be matched by an unsubscription in the teardown block. Otherwise a static event would keep calling a destroyed Gameplay after a scene reload. The other subscriptions in that teardown block still need a look to check they are balanced the same way. A test should set up an unwanted guest, click its scary order wrongly, and check that Gameplay's AudioSource last played the wrong-click clip. It should also check that a correct scare does not play it.